The imaging controls no longer compile: the rectangle measurement control and a similar control call a custom-cursor helper that they cannot reach. They should build again and keep showing the same mouse-over cursor when hovering the centre move adorner.

When this control builds its centre MoveAdorner, it sets Cursor by calling GetCustomCursor with the MouseOver.cur pack URI, as if the method were its own or inherited. The control is not a tool, so the name does not resolve. The helper lives on ImageEditorToolBase, so I call it through that type. This only works if it is static and accessible from the Controls namespace, which I still need to confirm. I could copy the cursor-loading code into the control or a shared control base class, but that would give two ways to load the same cursor. Calling it by type name keeps one implementation. The pack URI and the geometry lambda stay exactly as they are.

The sibling control that builds the same centre adorner has the same unqualified call, so I fix it the same way. This is part of a wider effort to get the project building. Other files are getting stale usings dropped, missing interfaces and helpers added, and an AddAdorner call updated to a new signature. The main check is that the project compiles. Beyond that, a test should confirm that creating the control gives the centre adorner a non-null cursor loaded from the MouseOver.cur resource, so a bad resource path shows up right away and not only when the mouse hovers.